In monster attack() methods, the local that records whether the target is within vertical firing range is called `flag`. That name hides what the attack gate checks. The logic should read clearly, with behaviour left exactly as it is, so that tuning these per-monster thresholds later is less error-prone.

Right now attack() calls base.attack() and then sets a boolean `flag`. It becomes true when isScreenBullet holds and diff_y_abs is below 1f, or, in the other branch, when diff_y_abs is below 0.2f. It then fires only if dist_2_target is less than monster.AttackDis, the boolean is set, doAttack is true, and monsterAnim.isCanAtk() allows it. The comment already explains what the boolean means, but the name does not. A sibling monster has the same block with a 0.8f screen-bullet threshold and a vague `num` for its random roll.

I'm renaming the boolean to isInVerticalRange, and `num` to `roll` in the sibling. I'm not restructuring the conditions or folding them into a helper, because the thresholds differ per monster and this should stay a pure rename. The strict less-than comparisons, the 1f/0.8f/0.2f values, and the attack condition order all stay untouched. A test should confirm that firing decisions are the same at, just below, and just above each threshold.